The database setup seeds permissions and roles, but it never creates the anonymous user or the system account. Records made by the system have no owning user, and LocalSystem (S-1-5-18) has no account to sign in as. Seeding should create both exactly once, however often it runs.

The seeding sequence in this context calls CreateOrUpdatePermissionsAndRoles and then UpdateMediaFilesAndBookmarks. Nothing creates a user flagged AnonymousUser or SystemAccount, so anything that looks those users up by flag probably finds nothing on a fresh database. I'll add a step between the two calls that looks each user up by its flag and adds it only if it is missing, then saves. The anonymous user gets the name "Anonymous". The system account gets "SYSTEM", domain "NT AUTHORITY" and SID "S-1-5-18".

I look up by flag, not by name or SID, because the flag is how the rest of the code identifies these users, and a rename shouldn't cause a duplicate. The step has to run before UpdateMediaFilesAndBookmarks in case that step needs them. I still need to check that the User entity has AnonymousUser and SystemAccount columns. A test should run seeding twice and assert exactly one user has each flag, and that the system user carries SID S-1-5-18.